A hard rock that is tapped down until it finally breaks pays out as if it were a soft one. Each weak tap eats into its hardness, so the hardness-based bonus is lost. A hard jewel worn down and broken should still pay its full hardness bonus.

Right now, in GameManager, a tap whose power does not exceed `rock.hardlv` subtracts that power from `rock.hardlv` itself. That makes later taps break through, but by the time the rock breaks its recorded hardness has shrunk. Whatever reward is looked up from the hardness, probably via `Define.HARDLV_ALCHEMY`, then sees the reduced value. I'll keep `hardlv` intact and track the worn-off amount on the rock separately. The break check becomes `power > hardlv - wear`, and unbreakable rocks stay on their special-rock or bonus-time rule. The wear must reset whenever a new category is set, so a refilled cell never starts pre-worn. The copy routine on Rock must also carry the wear across.

For the test, I'll switch the placed jewel from ORE to RUBY at hardness 2, because a ruby's count makes the payout visible. After the taps that finally break it, `breakCounter` should be 1. `countRUBY` should be 1 plus `HARDLV_ALCHEMY[2]`, which pins down that the original hardness is what pays.